When code typed into the console fails while it runs (an unknown word, an argument of the wrong kind, or a call to a saved behaviour that doesn't exist), the player should see a clear error message in the log. Without that, the failure goes unexplained. This needs to be covered by tests.

The existing start tests already check that errors get reported to GameAnalytics. They don't check what the player sees in the log when a typed line fails at runtime. I want a parameterised theory covering four cases. TAIL with an unknown word should say "I don't know what "POSE" is". TAIL with a number should say "It doesn't make sense to use "5" here, it should be a Position". SWIM with an unknown word should give the same unknown-word message. Calling a saved function whose body refers to a missing behaviour should say "I don't know a behaviour called "FLY AWAY"". That last case works the error path through nested execution rather than only the top-level line.

For the fourth case the test saves "OOPS" via BehaviourMemory.SaveFunction with body "FLY AWAY" and no parameters. It does this after Start, so the save presumably isn't wiped by setup. That still needs a check. Running for 0.5 seconds should be long enough for the code to execute and fail. The assertions pin down that Log.latestEntry has type error and carries the exact text, so any change in wording shows up. If the runtime doesn't route these errors to the log yet, that path needs fixing alongside the test.